When the event source cannot be registered, the logger falls back to writing its file. If several threads log at the same moment, those writes can collide. Entries may then be lost, or a write may fail. The file fallback needs to hold up under concurrent logging. The existing test should prove this by logging from many threads at once, not just a single call.

Today the BaseTests test sets MONO_EVENTLOG_TYPE to a local path under /proc that cannot be written. It creates a fresh AppDomain and calls logWithoutEventSource there, which makes one Logger.Error call. It then checks that "no-event-source-entry" lands in Log.txt under FolderHelper.Current.Path. In that fallback, logOnFile builds the message and writes it to the file. Nothing stops two threads from doing this at the same time, so two writers can race on the same file. The likely result is a sharing violation or interleaved output. I'll mark logOnFile with MethodImpl Synchronized so callers take turns. That is a lock on the type, the least intrusive choice, and it keeps every call site unchanged. A dedicated lock object would also work but needs more edits.

For the test, I'll have logWithoutEventSource run Parallel.For over 20 iterations, all calling Logger.Error. Then a race would surface as an exception, not as a missing entry. The test also changes a process-wide environment variable. So I'll put BaseTests into a collection with parallelization disabled, so no other test logs while the event log points at the bad folder. Other test classes that log should probably join that collection too; that still needs a look.